Table reads against the simulated SAP system probably do not yet follow ABAP where-clause rules. SAP accepts comparison words such as EQ, NE and GE, and LIKE patterns there are case-sensitive. Tests written against the simulation should see the same row counts a real system would return.

Against a real system, a where clause passed to GetTable can use the ABAP word operators EQ, NE and GE as well as symbols, and LIKE compares case-sensitively. So 'p%' finds no MARA material numbers, while 'P%' finds matching MAKT descriptions. The simulation's where-clause handling probably either rejects these word operators or matches LIKE patterns without regard to case. Which of the two it is still needs a look. The fix belongs in that evaluation. The test should only state the row counts SAP would give.

I am adding a theory to TableReadRuleTests, next to the existing read tests, that logs on and asserts RecordCount for each clause. The cases cover EQ on its own, NE joined with GE by AND, a lower-case LIKE that should return 0, and an upper-case LIKE that should return 2. The SPRAS EQ 'de' case expects exactly 1 row. I need to check that the T002 and MAKT sample data really produce the counts 1, 2 and 2, because the test pins those numbers.